Very small doubles are written in plain decimal form too long. A value such as 0.00001 comes out as "0.00001" when it should use exponent form, like "1e-5". Values down to 0.0001 should keep their plain decimal form, so the switch to exponent form needs to happen one decimal place earlier.

The formatter works from the significant digits and decimalPoint, the position of the decimal point relative to those digits. For values below one, the zero-padded "0." branch runs while decimalPoint is greater than -5 and at most 0. For 1e-5 the significand is "1" and decimalPoint is -4, so it is padded to "0.00001". Only at 1e-6 (decimalPoint -5) does it fall through to the exponent branch. The fix is to tighten that one lower bound to -4. The other branches and the exponent form stay as they are. A fixed cutoff on the magnitude would be a second test of the same thing, and decimalPoint already carries it.

At decimalPoint -4, 1e-5 and multi-digit values such as 1.2e-5 will go to exponent form, and the existing comment about 1e-6 giving "1e-6" still holds. At -3, 0.0001 keeps its fixed form. Tests should pin 0.0001, 0.00001, 0.000012 and 1e-6 at exactly that boundary.